When the video player is created with a tour already bound, or the binding arrives before the control finishes starting up, it still comes up in the "no tour selected" state. The player should open on the bound tour whenever one is set, and show "no tour selected" only when none is.

The VideoPlayer constructor queues SetCurrentTour() on the current dispatcher with no argument, so that it runs after construction. That always starts the control in the NoTourSelected state. If CurrentTourId gets its bound value before the queued call runs, the call overwrites the state for that tour. The player then shows nothing even though a tour is bound. What the control ends up showing depends on whether the binding arrives before or after the queued callback.

The simplest fix is to keep the deferred call and pass CurrentTourId to it. Because the value is read when the callback runs, not when the constructor queues it, a binding applied during construction is picked up. With no binding it presumably still leads to NoTourSelected, but SetCurrentTour's handling of an unset id needs checking to confirm that. If the binding only arrives later, the property's change handling has to load the tour, and that needs a look too. A test should bind a tour before the first dispatcher pass and check that the player shows it. A second test should check that an unbound player still reports NoTourSelected.